The report classes under norlebex.UWert.Reports do not build. Several of their using directives name namespaces that nothing in the solution declares, and the parameter report refers to its formula and valuation-parameter types through namespace paths that do not hold them. These report files should compile against the types that do exist, and every report should still produce the same lines as before.

The parameter report imports Evdavik.Infrastructure.Extensions, .Language, .Tables, teldarel.xirr and teldarel.Bewertung. Nothing declares any of these namespaces, so each one is a compile error. Fill also spells out teldarel.MJPlanung.Formulas, and the UsePslSteuer check spells out teldarel.Bewertung.UnternehmenswertParameter. The valuation parameter class lives in norlebex.UWert, which encloses this file's namespace. So the short name UnternehmenswertParameter resolves without any import. Formulas should resolve the same way, probably through the teldarel.MJPlanung using that stays. I plan to comment out the dead usings and keep a note of why, not delete them. Then I drop the qualifiers. I prefer this to creating empty placeholder namespaces, which would only hide the problem. The sibling outcome reports have the same broken usings, and OutcomeReport1 qualifies FormulasVariationskoeffizient the same way, so all of them get the same treatment.

I still need to check that no extension method or helper in these files came from one of the dropped namespaces. I also need to check that the short name Formulas is not ambiguous among the remaining usings, Evdavik.Aggr and teldarel.data among them. The check is that the reports project compiles. The parameter report should still list Zielrating. Since UsePslSteuer defaults to true, it should also show Diversifikationsfaktor as 1 minus the stored factor.